The converter class that turns HTML into PDF leans on members with names like gwm, agoe, xkm through xky, icw, xvn and aaxr. Nothing about them says what they hold or do, so the conversion flow and the mapping into HtmlToPdfResult are hard to read, review or change safely. The comments even have to explain these names in prose. I want every member this class touches to carry a name that says what it is. The comments should use the same names. Conversion behaviour, results and the public API must stay exactly as they are.

The sync and async conversion paths both build a ConversionRunner over this instance and call gwm on it. The synchronous call takes url, htmlString, baseUrl and urlconversion and returns a DocumentEngine. The asynchronous call takes the same arguments plus a cancellation token and is awaited with ConfigureAwait(false). A third, parameterless gwm hands back the runner's ConversionData. The document comes from the engine's agoe field and is cast to PdfDocument. BuildResult then copies ConversionData fields xkm through xky into a new HtmlToPdfResult. GetExportOptions returns DefaultValues.icw. The document-options method calls DocumentOptionsApplier.xvn three times, with document information, security options and viewer preferences. SetHtmlRequest passes its request to settings.aaxr.

None of this is broken; the trouble is that you can't read it. The same name, gwm, covers three different things: a blocking conversion, an awaitable conversion, and an accessor for the run's data. You have to go by the argument list to tell them apart. BuildResult is the worst spot. The comments have to say things like "xkm 5 and xkn 3 give 8" before a reader can see that the page count before the limit is the pages kept plus the pages over the limit. The flag that guards WebPageInformation is xku. Title, keywords and description are xkv, xkw and xkx.

I'll rename rather than wrap. Adding readable wrappers over the old names would leave both sets in the code, and every call site would still need its own choice. The runner's three overloads become Convert, ConvertAsync and GetConversionData, so the sync/async split sits in the name, not only in the token argument. The engine field becomes Owner, since it is what owns the produced document. ConversionData's fields become PageCount, PagesOverLimit, WebPageSize, PdfPageSize, PageScaleFactor, LastPageIndex, LastPageRectangle, PageRectangles, HasWebPageInformation, Title, Keywords, Description and ConsoleLog. The shared default becomes SharedExportOptions, the applier method becomes Apply, and the settings call becomes AddReport.

These are members of other types, so the declarations and every caller have to move together. DefaultValues.icw has other users too: the other GetExportOptions implementations, the producer default in document information, and the font helper. The font helper still calls FontCatalog.inn, which I'm leaving alone this time. Probably several spots read FloatPoint's amdd and qzh, which should become GetX and GetY. ElementRenderState's qrt and qru and ContentTagInfo's xvo to xvt are also due. Comments in IntSize and GridOffset that still say gsk or zjx where the code calls GetY or GetHeight need fixing as well. That includes the IntSize comment claiming a static zjx overload sits beside an instance one, which does not hold, since the subtraction calls Subtract. The file header comment that mentions the agoe field has to change along with the code.

The edge cases are all about keeping behaviour fixed. BuildResult must still skip SetPdfPagesRectangles when PageRectangles is null. It must create WebPageInformation only when HasWebPageInformation is set. It must add PagesOverLimit to PageCount for the count before the limit. The result must still be stored only after the runner returns normally, so a throw leaves the previous ConversionResult in place. The interlocked flag and its finally release don't change. httpPostParameters still gets ConvertAll called on it, so a null list still fails as before. The three Apply calls keep their order: information, then security, then viewer preferences.

The compiler is the main check: any missed rename fails the build. Tests should pin the observable mapping. A conversion's PdfPageCount and PdfPageCountBeforeLimit must match the data. WebPageInformation must stay null when no page information is present. PdfPagesRectangles must match what the run reported. GetExportOptions should return the same shared instance as before. A new document-information object should still start with that instance's producer.